The real-time fragment and many other files across the Android app carry `using` directives for namespaces they no longer reference. These include Android.Text.Method, several TrignoAvantiAndroid namespaces, parts of DelsysAPI, and TrignoSDK. The stale imports clutter the headers, produce compiler and IDE warnings, and make real dependencies hard to see. This file's header should list only the namespaces it actually uses.

This file's header lists many namespaces. Some of its imports probably no longer back any type in the body: Android.Text.Method, TrignoAvantiAndroid.Resources, TrignoTypes, Exceptions and Exceptions.TrignoSDKExceptions, TrignoLog, TrignoUtils, DelsysAPI.Components.TrignoF, Configurations.Server, LoadedModules, DelsysAPI.EMG, and TrignoSDK. The rest stay, including DelsysAPI.Pipelines, Transforms, Configurations.DataSource, Components, Utils, and the Syncfusion radial menu. Removing the unused ones changes no behaviour. The only risk is dropping a namespace that still supplies a type or an extension method, because that fails at compile time. An unused directive gives no such signal, so I need to check each candidate against the body, paying particular attention to extension methods and to ambiguity that a removal might resolve differently.

This file is one part of a wider sweep. The settings fragment switches from IsShowData to IsShowSummary, one fragment gains a read-only accessor for its start flag, and another file replaces `using static` forms with a plain `using TrignoAvantiAndroid.TrignoEvent`. Those files still need their own checks. No test fits a change that only removes imports. The proof is a clean build, with the unused-using warnings gone and no new errors, followed by a quick smoke run of the real-time screen.